The inventory adjustment window is hard to read and easy to get wrong because its local variables have names that do not match what they hold. In the add-item handler, the buying price sits in a variable whose name suggests selling price, the selling price sits in one that suggests a discount, and the quantity and MRP have cryptic names. In the item lookup, the fetched item row lives in a table with a meaningless name. I want these names to describe their contents, with no change at all to what the window does.

The add handler checks that the quantity box and the UID box are not empty. It then parses four text boxes with Convert.ToDouble: ItemBuyingPriceNEW into sp, ItemSellingPriceNEW into Disc, qnty into q1, and Imrp into img. Those values fill an inventory object as BuyingPriceDummy, ItemSellingPrice, Qty and MRP, and the object goes onto _invetorylist.Data. The lookup path runs a select on `items` by UID, keeps the result in rr, and copies columns from its first row into the form's boxes: Name, UID, BuyingPrice, VAT, SellingPrice, MRP, code, bundle and SellingPriceCtn. It also reads the rounded stock.

Nothing here is broken at runtime. The names are the problem. "sp" reads like selling price but holds the buying price. "Disc" reads like a discount but holds the selling price. Anyone who edits the object initializer could easily swap the two and not notice. q1 and img say nothing, and img is especially confusing next to a text box named Imrp. rr is just as opaque in a block that reads about ten columns from it.

I will rename the locals only: sp becomes buyingPrice, Disc becomes sellingPrice, q1 becomes adjustQty, img becomes mrp, and rr becomes itemTable. The new names follow the property each value goes into, or the kind of data it holds. I could rename the controls as well, since qnty, sss and code_Copy are just as unclear. But renaming controls reaches into the window's markup and anything else that refers to them, which is a much bigger change. I leave controls, the avlbl parse, tx and the queries exactly as they are. The comments above the parse and the lookup stay valid without edits.

The main risk in a rename like this is shadowing or collision. The class has fields and controls named uid, Tax and code, so I need to confirm that nothing at class level is already called mrp, buyingPrice, sellingPrice, adjustQty or itemTable. A local with the same name as a field compiles without complaint and quietly hides the field. It would only matter if later code in the same method meant the field. The initializer also has to keep each value on the same property as before. Buying price must still go to BuyingPriceDummy and selling price to ItemSellingPrice. Mixing those up is the exact mistake the rename is meant to make visible.

No other file needs to change. These are method locals, so nothing outside their methods can refer to them. Every use of rr in the lookup block has to move to itemTable, including the SellingPriceCtn read that comes after the stock query. Missing one would cause a compile error, not a silent bug, so the build will confirm the rename is complete.

A test should show that behaviour is unchanged. If I fill the price, quantity, MRP and UID boxes and add an item, the new entry in _invetorylist.Data should have BuyingPriceDummy equal to the buying-price box, ItemSellingPrice equal to the selling-price box, Qty equal to the quantity, and MRP equal to the MRP box. An empty counted-quantity box should still stop the add through the conversion error. A UID lookup should still fill every box from the matching row, and an unknown UID should leave the boxes as they were.